Two features each parse the group-join system message in their own way: the blacklist kick on join and the welcome for new members. The two parsers use different regexes, so they can disagree about who joined, and each has to be fixed on its own. One shared parse is wanted so that both features see the same inviter and the same invitees.

Today the blacklist partial has a private JoinNames. It matches 邀请"…"加入了群聊 anywhere in the text, and for the QR-code case it matches only a leading quoted name, and it returns only the invitees. The welcome partial's DealJoinMsg runs its own anchored regexes with named groups a and b and pulls out the inviter too. Both parts of the partial class are called DealJoinMsg, which is probably fragile. I'll put one static GetJoinNames in the shared partial that returns a bool plus out inviter and invitees, using the stricter anchored patterns from the welcome side. Null content becomes empty. Names are split on 、.

The blacklist handler becomes DealBlackJoinMsg and ignores the return value, since the invitee list is empty on failure. The welcome handler becomes DealWelcomeMsg and only welcomes when the parse succeeds. IsWhite in the welcome code is renamed IsWhiteSender and delegates to an IsWhite(user) that probably lives in the other partial; I still need to check that. Both sides now react to the same message, so the kick tests must remove the queued "欢迎新人" sends before they assert on what is queued. They should still cover both message formats.